In the label copies dialog, deleting rows removes every row in the table, not only the ones the user marked. Anything else that works on "the marked rows" also takes the whole table. Splitting a row into a clone also writes an identifier into the clone's marked flag. Only marked rows should be affected, and a fresh clone should start unmarked.

Right now `HasMarkedRows` and the two places that collect marked rows all call `dataTable.Select("")`. An empty filter matches every row. So `HasMarkedRows` is true whenever the table has any rows, the delete branch wipes the whole table, and the later block that builds `array` from marked rows takes everything. The fix is to filter on the flag itself with `"marked = true"`. I use the same filter in all three places so the check and the two selections cannot drift apart. I keep `Select` rather than looping over rows by hand, because the rest of the class already works through it.

`CloneCurrentRow` also misuses the flag. It puts `Guid.NewGuid()` into `marked` and copies the source's `marked` value into `sourceMarked`. The comment says `sourceMarked` is the link that blocks later Kopie edits on the clone, so that link should get the new Guid. `marked` is probably a boolean column and should be false, so a clone is not silently selected. The Kopie remainder arithmetic stays as it is.

Tests should pin down four things. Deleting with some rows marked leaves the unmarked rows in place. With nothing marked, `HasMarkedRows` is false. A clone comes out unmarked with a non-empty `sourceMarked`. The source and the clone together still hold the original quantity.